The sale order screen (menu 101212) has no automated coverage for its daily list or its delete action. It should be pinned down that orders for the current day appear in the grid. Deleting an open order should hide it. Deleting a confirmed order should be refused with the "Confirmed Data cannot be deleted" message and leave the record untouched. Without such a test, a regression could silently allow confirmed sale orders to disappear.

The screen opened through menu "101212" loads sale orders into its gvPO grid via Refresh_Data. Deleting goes through PurchaseOrderDelete, which is probably named that way because the screen shares structure with the purchase order form. As I understand it, deletion is a soft delete that sets HIDE on PB_SaleOrder, and a Status of '1' marks a confirmed order that must not be removed. Nothing currently exercises this path, so I want a regression test in the same style as the other screen tests in this class.

I seed two orders directly with Db.Execute, both for store '1000' and today's date in yyyyMMdd format, since the screen probably lists by day. HNO 9201 is open (Status '0') and 9202 is confirmed (Status '1'). I clear any leftovers first and again at the end so reruns stay clean. Inside App.Run I refresh the grid and locate each row by matching the SaleOrder object's HNO rather than assuming row order. Finding the row also proves the order was listed, because Single throws if it is missing. I focus the row and call the delete routine, handling the confirmed order first. Then I close the screen. App.Dialogs is cleared up front so only this test's messages are captured.

The assertions check three things. A dialog must contain the localized 5202 text, looked up through LoginLanguage so the test does not depend on the active language. HIDE must stay "0" for 9202 and become "1" for 9201. That the HIDE column defaults to "0" on insert is an assumption I still need to confirm against the table.